When connecting an ONVIF camera, the stream address handed to the input command is rebuilt in a lossy way: any query string on the camera's stream URI is dropped, and the port may come out wrong. Channel or profile parameters are lost and the stream can fail to open.

Today the ONVIF branch of ConnectCameraPanel builds the URL from the scheme, optional escaped credentials, then `uri.Host`, a colon, `uri.Port` and `uri.AbsolutePath`. `AbsolutePath` excludes the query, so a stream URI whose query carries channel or profile selectors loses it. The forced `host:port` form is also fragile. If the scheme has no default port that .NET recognises and the URI gives no explicit port, `Port` is probably -1 and ends up literally in the URL. I switch to `uri.Authority` plus `uri.PathAndQuery`. `Authority` only includes the port when it is not the scheme default. `PathAndQuery` keeps the query. The credential prefix logic under `camera.need_login` stays the same.

Separately, `lc4.Models.Camera` is now referenced with a `using static` directive instead of a namespace `using`. Camera is probably a type whose nested members this file uses, and other files change alongside it. Those call sites still need a look. A test should check three things: a URI with a query string keeps it, a URI with an explicit non-default port keeps that port, and a URI without a port gets no ":-1".